On the production planning form (FrmPln02), choosing a mould and product should fill the machine drop-down with the active machines for that pair, and choosing a machine should show its shift group. Today these lookups are fragile: the code finds the result table by a name that is supposed to match the select list text, which the data helper probably does not use as the table name. The machine list can come up empty, and the shift-group lookup can fail with a null error. Both lookups should work the same way in AdminPAQ mode and in the other mode.

Each lookup in FrmPln02 calls ICLSDevuelveDts.DevuelveDTS and then picks a table from the returned DataSet by name. For the machine combo, that name is the full field list, "DISTINC MA.CLAVE AS CLAVE_MAQ,…" in the AdminPAQ branch and "distinct MA.CLAVE AS CLAVE_MAQ,…" in the other branch. The shift-group lookup does the same with "TT.NOMBREGRUP, TT.DIACOMPLET, …". The result goes into dttMaquinasNomb, which becomes cboMaquina.DataSource, and into ddtsG, whose Rows.Count is read right away.

The trouble is that the name lookup depends on what DevuelveDTS calls the table it fills, and that name is probably not the select text. Other forms guess at it in different ways, with "OP", "planea_produccion", "datos", "Table" and "tblconceptostk", so there is no consistent rule. When DataTableCollection is indexed by a string that does not match, it returns Nothing instead of throwing. The combo then gets no data source, and ddtsG.Rows throws a NullReferenceException in the shift-group block. Matching a long select list character for character is also brittle, because any change to the query text breaks the link to its own result.

I will take the first table by position, with Tables(0). DevuelveDTS runs one query and fills one table, so position 0 is always that result, whatever name it was given. The other option would be to find out the name DevuelveDTS really uses and pass that string. But that ties every caller to an internal detail of the helper, and the mismatched names across other forms show how easily that goes wrong. The same change from named lookup to index is being made in FrmRptDsj01, FrmVts01, FrmAlm07 and FrmIng24. The other DevuelveDTS calls in this form still need a look so the whole file uses one approach.

One edge case changes. If DevuelveDTS ever returns a DataSet with no tables, for example after a failed query it swallows, Tables(0) throws an index-out-of-range error instead of giving back Nothing. I think that is better than failing later with a null reference, and the surrounding Try blocks should still handle it. An empty result still gives a table with zero rows, so the ddtsG.Rows.Count >= 1 check keeps working as it does today.

A test should load the form in both system types, choose a mould and product that have active machines, and check that cboMaquina lists them ordered by CLAVE. It should also choose a machine with a group in GRUPOS and check that the group name from TBLTURNOS is shown. Finally it should choose a machine with no group and confirm that it reaches the no-rows branch with no exception.